The cost-reduction skill in Battle.Skill_0710 misspells its step constant as COST_DWON_PARAM. Rename it so it reads "down". This is part of a wider cleanup of misspelled identifiers across the battle skill code. Readers and searches should find correct names, and game behaviour must stay exactly the same.

The private constant COST_DWON_PARAM holds 2. The COST_DOWN state uses it in two places. First, it is added to m_CostDownParam before the loop over current_player.HandCard. Second, it is subtracted from the Cost of hand cards that are already executed, and those cards get IsUpdateParam set. The summary comment says two uses in one turn bring m_CostDownParam to 4, and both spots depend on the same value. The misspelling hurts readability and makes searching for "DOWN" miss it.

The fix is a plain rename to COST_DOWN_PARAM, with the declaration and both uses updated together. Since the constant is private, nothing outside the class should refer to it, though a quick project-wide search is cheap insurance. Other skills are getting similar typo fixes (m_CurrentPlyaer, m_ExecTUrn, brake_num, select_card_lise_flow, max_cahra_power), but each of those stays within its own file. No new test is really needed beyond compiling. An existing check that two activations reduce a card's cost by 4 in total would confirm the value did not change.